Code that reads a Targetable's Controller, AIController, AITarget or Destroyable can get null when it runs before that object's Awake, for example during another component's Awake or right after the object is instantiated. These accessors should give the right sibling component whenever it is asked for, whatever the order in which things initialise.

At present Awake does two things. It records m_initialTeam from m_team. It also fills m_controller, m_aiController, m_aiTarget and m_destroyable with GetComponent calls. The matching properties only return those fields. Any caller that reaches a Targetable before its Awake has run therefore sees null. Unity does not guarantee Awake order across components, so this can happen. Protection already avoids the problem by calling GetComponent on every read, but doing that for all four would cost a lookup each time. These accessors are probably hit often during targeting.

My plan is lazy caching. Each getter returns its field if it is non-null. Otherwise it calls GetComponent, stores the result and returns it. Awake then keeps only the m_initialTeam assignment. I use Unity's overloaded != null on purpose, so a destroyed component counts as missing and triggers a fresh lookup. One edge case remains: when a component really is absent, every read repeats the GetComponent call. That is acceptable. A test should read each property before Awake runs and check it is non-null when the component exists, and null when it does not.